The driver types have moved out of the old `Internal` namespaces into `AN.Drivers.Variable.Commands` and `AN.Drivers.Variable.Info`. The instrument status and device-info types were reworked at the same time, so this driver's probe handling no longer builds. A scanned instrument must still produce setup information: serial, firmware, full model name, model number and firmware support. It must also refresh the last-known status from that same reply. Without this, instrument discovery is broken for this device family.

`GetConnectedInstrumentInfo` deserializes the scan reply into a `GetDeviceInfoCommandData`. If the reply cannot be deserialized, it returns null, which the caller treats as no instrument. Otherwise it fills a setup-information object and replaces `LastStatus` from the same reply. Today the method pulls its types in through `AN.Drivers.Variable.Internal`, `Internal.Commands` and `Internal.Info`. It reads `DeviceFullModelName` off the device info and constructs an `AmxInstrumentStatus` directly. Those namespaces are now `AN.Drivers.Variable.Commands` and `AN.Drivers.Variable.Info`. The device info exposes the model name as `ModelName`. Status objects are built through `AMXInstrumentStatus.CreateFromDeviceInfo`, the same call the base driver's `GetInstrumentStatus` and the new tests use.

I point the using directives at the new namespaces. I refer to the data type as `Commands.CommandData.GetDeviceInfoCommandData`. Because this class sits in `AN.Drivers.Variable`, that relative name resolves through the enclosing namespace. It names the type unambiguously without a separate using for `CommandData`. Mapping `ModelName` into `DeviceFullModelName` keeps the setup-information property name that callers read. Using the factory instead of reviving a constructor keeps one way of building status, shared with the base driver.

The behavior around it must stay the same. An undeserializable reply still yields null. `LastStatus` is still replaced only after a successful parse, and the firmware check still uses `FirmwareMain` against the supported range. Other files using the old `Internal` namespaces probably need the same treatment. A test should feed a valid `dev_info` reply and check the resulting serial, model name, model number and firmware string, and that `LastStatus` reflects it. A garbage reply should give null and leave `LastStatus` untouched.